Every event this utility writes to the Windows Event Log shows up as Information, even when its message code is marked as an error or a warning. Entries should carry the level that the code's severity bits declare, so that errors and warnings can be told apart and filtered properly.

Right now the write path passes the full 32-bit eventId to EventInstance along with category 0. This keeps the ID matching the message file entry. It never sets an entry type, though, so every record gets EventInstance's default. The severity is already encoded in the top two bits of the code, and the write path simply throws it away.

I'll derive the type right there. I mask with SEVERITY_MASK and shift right by 30. Then I compare against the PGEVTSRC STATUS_SEVERITY_ERROR and STATUS_SEVERITY_WARNING values, which are probably the same constants the message definitions use, and pass the resulting type to the three-argument EventInstance constructor. Success and informational codes both map to Information, since the event log has no separate success level in this API. The ID itself stays untouched. A test should write one code of each severity and check the EntryType read back: Error, Warning, Information, and Information for success. It should also confirm that the stored InstanceId still equals the full code.